The full-screen offer handler keeps reporting an offer as active after it is hidden, and it also reports one as active when none was actually shown. Anything that checks the flag then misbehaves, so it should be true only while an offer is visible.

Right now offerActive is set to true at the end of the show path, after UpdateOfferCooldown runs. That happens for both branches, the one that activates Offers[offerIndex] and the else branch where no offer is shown, since the cooldown deliberately starts either way. The hide path deactivates Offers[currentOffer] when currentOffer is not -1, but it never clears the flag. The result is a flag that only ever becomes true and can be wrong both ways.

I'll set offerActive to true right next to the SetActive(true) and currentOffer assignment, and set it to false inside the hide branch after deactivating. I'm keeping the cooldown call where it is, because running it unconditionally is intentional per the comment. currentOffer is not reset on hide, so that stays as is. A test should show an offer and check that the flag is true, hide it and check false, and run the no-offer path and check that the flag stays false while the cooldown still updates.